Paying for a pack fails after Stripe confirms the payment when the payment intent arrives without a `charges` list. Newer Stripe API versions leave that list out. The order should still record a charge id in that case, so purchases complete instead of crashing after the customer has paid.

In OnPayClick, after Stripe confirms the payment intent, the code reads `charges`, then `data`, with null-forgiving operators and calls ToArray on the result. Stripe API versions from 2022-11-15 onward no longer embed `charges` in the intent. SelectToken then returns null and the call throws a null reference exception. That happens after the customer has been charged, so no order number is recorded. The fix is to read the path "charges.data" with a null-conditional, so a missing list gives null instead of an exception. When the list is absent, I take `stripe_order_number` from the intent's `latest_charge`, and the intent's own status decides the outcome. The existing branch for a present charges list stays as it is, so older API versions keep working.

Nearby, `data.PacksItem.library_name` can also dereference a null PacksItem. I make that access null-conditional too. A test should cover an intent without `charges` and check that the order number comes from `latest_charge`.